The assistant strip opened from Copy's assistant buttons should sit at the top edge of the screen when first shown and move to the bottom edge after "Alt Assistant". It should always carry Copy's current text and picture slots. Right now its placement can follow the step before the click, not the one just chosen, so it can open on the wrong edge.

The assistant's Load copies Copy's text boxes, pictures and panel state, sizes itself, and then chooses its edge from Copy.Modus: bottom when it is 2, top otherwise. Load runs during Show. ButtonAssistant_Click calls Show first and only then sets Modus to 1. ButtonCtrlAssistant_Click closes the default instance, shows it again (which builds a fresh form and runs Load again) and only then sets Modus to 2. So Load always reads the previous step. After "Alt" the strip lands at the top, because Modus is still 1 at that point.

The fix is simply to assign Modus before each Show call. I could instead move the strip after Show, but then the placement logic would live in two places, and the strip would briefly appear in the wrong spot. Modus 0 falls into the top branch, so a first Show is fine either way. ButtonCloseAssistant_Click still needs a look to see whether it resets Modus. A test should check that Top equals the working-area top after Show, and that Top plus Height equals the working-area bottom after Alt.